The shared MsgType, Phase_Type and Units enumerations were consolidated under one descriptive naming convention. Test files still use the old short or inconsistent member names, such as EPT, ID_Config and Units.s, so they no longer match the current enums. This test case has to use the consolidated names so that it compiles again and keeps checking what it checks today: the 128 kHz ID/config phase registration and the EPT re-ping detection.

This test case registers an expected packet list for the identification/configuration phase at 128 kHz, keyed on XID1, by calling UpdatePhaseSeqParams. Later it looks up an End Power Transfer message whose reason field decodes to Configuration_Value_incorrect, and it reports the message's start time in seconds. It refers to Phase_Type.ID_Config, MsgType.EPT and Units.s. The sibling test files are moving to Phase_Type.Identification_And_Configuration_Phase, MsgType.End_Power_Transfer and Units.SECONDS, because the same concepts currently carry several spellings (EPT, Ept, EndPowerTransfer; s, Sec). Once the old aliases go away, this file breaks.

The fix is a rename of the three references to the consolidated members, with no change in behaviour. I keep MsgType.XID1 as it is. The sibling files rename XID to Extended_Identification, but I can't assume XID1 has a consolidated counterpart or that it equals Extended_Identification. It probably stays distinct, and I still need to check that against the enum. I could keep deprecated aliases in the enums instead, but that would preserve the inconsistency that prompted the cleanup. Updating each caller is the direction the other files already take.

Using Units.SECONDS should format the time exactly as Units.s did. That is worth checking in FormatTime, so the report text "PRx requests re-ping using EPT/rep Packet at …" stays the same. A test should confirm that the 128 kHz phase registration still resolves, that an EPT with reason Configuration_Value_incorrect is still found and marked PASS, and that the reported time is in seconds.